When frmPronostics closes during a monthly-report download, the download's completion can still display data on Mono. Mono raises no bgw.Disposed event, so nothing cancels it. Also, a cancelled download leaves the loading label showing and the timer running. The form should close cleanly on both runtimes.

Today the closing code in frmPronostics clears tt, disposes bgw and clears htBmkLinks. It relies on the Disposed event to set cancelBgw, and Mono never raises that event. When a download then completes, bgw_RunWorkerCompleted sees cancelBgw still false and calls AfficheDonnees on a form that is closing. There is a second problem. When cancelBgw is true, the handler exits before tmrRM.Stop() and before hiding lblChargement, so the timer keeps ticking and the "loading" text stays up.

I will set cancelBgw = True directly after bgw.Dispose(), with a comment saying why, rather than depend on the event. In the handler I only guard the AfficheDonnees call with the flag, so the timer stop and the label hide always run. frmMatchesEtScores has the same pattern and gets the same fix. A test should close the form mid-download under Mono and check that nothing is displayed, no error appears, and no loading text is left behind.